The view model hard-codes its unit conversion factors: pounds to kilograms, feet to metres and kilocalories to kilojoules. Those same factors belong to the settings class. The BMI calculation and the remaining-energy display should use that one definition, so the numbers cannot drift apart between places.

Today the BMI code parses mass and height from AppSettings. When the user has not chosen kilograms, it multiplies mass by 0.45359237 and height by 0.3048 inline. Separately, the remaining-day display multiplies TotalDayRemaining by 4.1868 when UomEnergyKj is set. These literals duplicate knowledge that belongs with the unit settings. If another place converts differently, or someone corrects one copy, results disagree. I'll refer to AppSettings.LBSTOKG, AppSettings.FTTOMT and AppSettings.CALTOKJ instead. I'll use the static constants rather than going through the App.ViewModel.AppSettings instance, since they are fixed values.

I have to make sure those constants exist on AppSettings with exactly these values. Otherwise behaviour changes silently. The rounding to 1 and 2 decimals and the kJ rounding stay as they are. A test should pin down that a known imperial mass and height give the same BMI as before. It should also confirm that a known calorie remainder converts to the same kJ integer.